Walking a directory tree leaks the directory entry object bound for each child, because nothing releases it. On large domains, or with many exclusions, the walk holds many directory bindings until garbage collection runs. Each entry should be released once its child is handled, however the loop iteration ends.

The child-walking loop gets a `ListBuff` for each child, probably a DirectoryEntry since it exposes `Path`. It checks `AbortCheck`, returning if it is set, and then reads the path. It checks `SerchExclude` and continues on a match. It then switches on the `TADTypes` value: volume, printqueue and unknown continue, and the other types do their work and break. None of these exits releases `ListBuff`, so each iteration leaves a directory binding for the collector to clean up.

I will call `Dispose` on `ListBuff` at every exit: the abort return, the exclusion continue, the two continue cases in the switch, and once after the switch for the cases that break. This matches the explicit `Dispose` calls going into the other places that bind DirectoryEntry objects. I could restructure the body into a using or try/finally, but I will leave its shape alone here. One gap remains: an exception inside a case body still skips disposal, so I should check whether that can happen. I also need to confirm that nothing reads `ListBuff` after the final dispose. The nested call only ends its own level on abort, so each level must dispose its own entry. A test should walk a tree that includes excluded, unknown and volume children and abort partway through. It should check that the output is unchanged and that the handle count stays flat.